The design-standard definition validation in the forms code still refers to the old standard-type names (Ranking, Expression, Numeric) and to a separate comparison-operator index. The rest of the design standards code, including the project runner and the message manager, now works with one set of type names and the shared ComparisonOperator values. As a result, this check no longer lines up with the rest. The check should follow the same types and operators, so that range, non-numerical, enumerated and numerical definitions are flagged correctly before a run. Otherwise, definitions that look valid can fail later, or bad ones can get through.

Right now the computability check does three things for a definition. For the range-style type it refuses every single-value operator: equal, not equal, less than, less than or equal, greater than and greater than or equal. For the expression and enumerated types it allows only equal and not equal. It also checks the criterion value. With && binding tighter than ||, the value is required for anything that is neither range nor enumerated, and for numeric it must parse as a double, so "12.5" passes and "abc" fails. Finally, for the range type it flags the bounds, for example when the minimum and maximum are both 0.0. Each failure adds the relevant DesignStandardsFieldName and clears computable.

The problem is that all of this is written against DesignStandardType.Ranking, Expression and Numeric, and against DesignStandardComparisonOperatorIndex. The runner's switch now works with Range, Nonnumerical and Numerical. It drops the separate NumericalRange case that used to produce no rule. The message manager builds NumericalRangeDesignStandardMessage for Range and the non-numerical message for Nonnumerical. This validation has to use the same members. If it doesn't, either it fails to build, or it checks operators for a type that the runner treats differently.

For the operators I want to compare m_criterionComparisonOperator, which is held as an int, against (int)ComparisonOperator.EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo. I don't want to keep a parallel index type. The message manager already casts the stored argument straight to ComparisonOperator, so the enum is the single source of those values. Before relying on this, I still need to confirm that the integer values of ComparisonOperator match what the editor stores, and what older saved definitions hold in that field. If the old index ordering differs, existing definitions would be read with the wrong operator.

The logic itself should stay exactly as it is, with only the type names swapped. Range still rejects the six single-value operators. Nonnumerical and Enumerated still accept only equal or not equal. Range and Enumerated are still exempt from the empty-value check. Numerical still requires a parseable double. The bound check keys on Range. I am deliberately not adding parentheses to the criterion-value condition, because that would change which types require a value.

A test should pin down the following cases. A Range definition with EqualTo is flagged on the comparison operator field, and one with a non-single-value operator is not. A Nonnumerical definition with LessThan is flagged, while Nonnumerical and Enumerated definitions with EqualTo or NotEqualTo are not. A Numerical definition with "abc" is flagged on the criterion value, and one with "12.5" is not. A Range definition with an empty value is not flagged for the value. A Range definition with minimum and maximum both 0.0 is flagged on both bound fields.